On levels 5 and 6, landing at the stop point does not reliably end the flight. If the player presses fly again before reaching the stop, the plane can keep moving or trip the wrong stop handling. On level 5 a collision can set the "checked" state that belongs to a later stage, and on level 6 the plane is turned as if it were on another level. The plane should come to a full stop, stay stopped and start the right sequence.

In the collision handler, the first stop branch sets speed to 0, hides breakText, disables the keyboard and starts the "semifinal" coroutine. It never sets isBreak, so other code probably treats the plane as still flying. The level-5 branch after it is a separate if. When both conditions hold on one hit, it probably also runs, disabling the collider and setting isCheck. I make it an else-if so one collision follows one path, and I set isBreak=true in both the collision stop and the matching trigger stop. There the code already zeroes speed and makes the body kinematic. The two methods that hide rainGoText leave the Rigidbody kinematic, which likely keeps it from getting later collision callbacks. They should set isKinematic to false so physics resumes. The trigger path rotates the plane on every level except 5. Level 6 needs the same exclusion, so I widen the condition instead of adding another branch.

A test should pin down level 5 with the start collider as a non-trigger. After clicking fly and hitting start, isCheck should stay false and speed should be 0. On level 6, after entering start, waiting, clicking fly and entering again, person4 should be active and speed 0. I still need to check what else reads isBreak and whether anything resets it.